Turning off a single file extension in settings has no effect on which extensions are treated as included. Only switching off a whole category removes its extensions. Unchecked extensions should drop out of the included set. Old-format spreadsheets (.xls) should also count as documents.

GetAllIncludedExtensions in FileTypeManager filters only on the category's IsEnabled. It then takes every extension value from those categories, so an extension the user has disabled stays in the returned set. I can add a filter on ext.IsEnabled inside the SelectMany. That fixes it where the set is built, and callers probably need no changes. The set keeps its OrdinalIgnoreCase comparer. A category that is disabled still drops out entirely, whatever its extensions say.

While I'm in the Documents list, I can see that ".xsl" is almost certainly a typo for ".xls". I'll fix it both in DocumentsFileTypeCategory and in the matching default filter group list, so the two agree. The test should disable ".pdf" in the documents category and check three things. ".pdf" must be absent from the included set, ".docx" must still be present, and ".xls" must now be present.